Meetings that have not started yet are sometimes dropped from the upcoming list, and meetings that have already started sometimes stay in it. The cutoff depends on the server's local clock and time zone, not on the meeting's own time zone. Filtering should be correct no matter where the server runs.

Inside the loop over meetings, an item is skipped if IsCancelled is true or if Convert.ToDateTime(item.Start.DateTime) is earlier than DateTime.Now. The start string carries no offset, and Start.TimeZone names the zone it is expressed in. Comparing it to the server's local time is therefore only right when the server happens to sit in that zone. I want to read the start as a time in the zone named by Start.TimeZone, convert it to UTC with TimeZoneInfo.ConvertTimeToUtc and FindSystemTimeZoneById, and compare it against DateTime.UtcNow. That is a better fit than guessing an offset or moving everything to server-local time.

There are edge cases. FindSystemTimeZoneById throws if the zone id is unknown to the host OS, for example Windows versus IANA names. ConvertTimeToUtc throws on invalid times in a DST gap. The parse still uses the current culture, and only the first page of events is looked at. The comment should explain the new comparison. A test should take a start in a zone other than the server's, just before and just after now, and check that it is kept or skipped correctly.